The tool that records project facts (RecordProjectFactTool) no longer matches the shared core model. The core has renamed several members. Memory entries, provenance records and effect classes now use new names and values, so this tool still builds them with the old member names and no longer compiles. Bring it in line so that recording a verified project fact works again, with the same meaning as before.

Right now RecordProjectFactTool declares its effect as EffectClass.ProjectData. It builds a MemoryEntry with Id, MemoryScope.ProjectLocal, OrganizationId, Source, LastUsedAt and ExpiresAt. Its Provenance uses Source, ObservedAt, SpecificationHash, SampleQuality.Valid, Age and Address. The core vocabulary has moved on. Other tools already use the new names: Provenance with Kind-style positional source, CapturedAt-style timestamps, Quality SampleQuality.Good and Note. Effects such as RuntimeRead and ReadOnlyAnalysis are in use, and SampleQuality.Absent has replaced NotWired. So this file has to follow.

I map each old member to its new counterpart. Id becomes EntryId, and the scope becomes MemoryScope.ProjectFact. OrganizationId gives way to UserId, which stays null. Source becomes Provenance, and inside it the fields become Kind, CapturedAt, Sha256, MaxAge and Note. Valid becomes Good. LastUsedAt becomes UpdatedAt, and since the record now has no ExpiresAt, it is simply dropped. For the effect I choose LocalWrite, because the tool writes into project memory and nothing outside. I don't invent extra fields. The validation earlier in ExecuteAsync stays as it is: "Document" still requires a real imported document. A test should record a fact and check three things: the stored entry carries scope ProjectFact, the project id is right, and provenance carries the given source, reference and revision with Good quality. It should also check that the tool definition reports LocalWrite, and that a bogus document reference is still rejected.